The Timeline control, and several other controls around it, name their static fields the same way as instance fields, with the plain m_ prefix. Examples are the shared drag item, the drag block and the drag cursor. Someone reading the code therefore can't tell which state belongs to one control and which is shared by every Timeline instance. That matters here because the drag state is deliberately process-wide. We want static fields to be visibly distinct from instance fields across these controls, with no change in behaviour. Nearby locals with misleading names should also be tidied up.

In this Timeline control, drag state lives in static fields: m_DragItem, m_DragBlock, and the readonly m_DragCursor, which is Cursors.SizeWE. The comment above them already says a single drag is shared by all Timeline instances. Press handlers set the fields and OnPreviewMouseUp clears them. Yet they carry the same m_ prefix as true instance fields sitting right beside them, such as m_BlockWindow, m_CurrentLine, m_Start and m_End. In places like SwapStartEnd, or the rubber-band condition in the mouse-move handler, shared and per-instance state appear side by side and look identical.

The fix I'm choosing is a naming convention: static fields get an ms_ prefix. I could instead move the drag state into a separate static holder class, or make it per-instance. But the static sharing is intentional. DragItem_PreviewMouseLeftButtonDown and Block_PreviewMouseLeftButtonDown are static callbacks attached through attached-property changes, so they have no instance to write to. Restructuring would change behaviour and carry risk. A rename keeps semantics identical and makes the sharing obvious wherever the fields are used.

Every reference has to move together: the two property-changed callbacks that assign the cursor and hook the press handlers; SetCurrentDrag; SwapStartEnd; the mouse-move handler; UnDragBlock's calls to TimelineTrack.SetIsDragging and SetDragOffset; UnDragCurrent; the Mouse.SetCursor calls in DragItem and DragBlock; and the clearing in OnPreviewMouseUp. m_BlockWindow stays an instance field and keeps its name. So do m_CurrentLine, m_CurrentArrow, m_Start and m_End.

The same convention should be applied elsewhere. The drag-and-drop behaviour extension in the Extensions namespace holds static m_Adorner, m_DragScope, m_DragItem, m_DragHasLeftScope, m_IsDragging and m_StartPoint, and these become ms_. The timescale tick code has const m_Buffer and m_SmallSize. Consts are implicitly static, so they take ms_ as well, and the comments that mention m_Buffer by name need updating so they don't point at a name that no longer exists. While I'm in these files I'll also fix misleading local names. A Texture local is called colour. The bitmap row copy uses Src and Dest, but the copy goes into the bitmap from the frame buffer, so bitmapRow and frameRow read correctly. Two SceneCategory locals are named sceneItem and prop, and both become sceneCategory. I'll still search the project for any remaining static fields that use m_.

The edge cases are all about completeness. A missed reference would simply fail to compile, so the build catches it. The real risk would be a static field with a name that shadows or collides, and I'll check that no instance field named ms_ already exists. Reflection or XAML references to private fields are unlikely, but it's worth a quick search for string uses of the old names.

Behaviour must not change, so there's nothing new to test. The existing drag interactions should still behave the same. Dragging the current line or arrow should still commit the start time on release. Swapping start and end while dragging should move the drag target to the other handle. Block drags should clear IsDragging and DragOffset on mouse up. Rubber-band selection should only begin when neither a drag item nor a drag block is set. A quick manual pass over those, plus a clean build, covers it.